In the guide-building routine, the program entry for the item being walked is held in a local with an unclear name, "plue". The name does not say what the value is, which makes the trimming and Recent-history logic harder to follow. It should read plainly as the entry for the current program, and nothing the routine does should change.

The routine checks that the walker's item is a program. It then builds a ProgramEntry from Walker.Item's StartTime, Duration and File plus the program, and keeps it in "plue". When play is true, that entry's Time becomes the start of the guide window; otherwise the player's current time does. After old entries are trimmed from the front of Recent, by ProgramsBefore count or by TimeBefore, the entry is stored in Last. Later, only on play, it is appended to Recent. "plue" gives a reader no clue to any of this, so I'm renaming it to "entry". A longer name such as "current" is possible, but the variable's type already says program entry, and "entry" fits next to Last and Recent without repeating the type.

This is a pure rename of a method-local. Every use is in this method: the Set call, the start computation, the assignment to Last, and Recent.Add. I need to update all four and leave the logic untouched, including the trimming condition and the play-only Add. I'll check there is no other "entry" local or parameter in the method that would clash. Existing guide tests should pass unchanged, since behaviour is identical. No new test is needed.